The main window's status strip has a "Load progress" label whose field is still called toolStripStatusLabel1, the designer's default. Its neighbours already have meaningful names (barProgress, lblPending, barPending, lblStatus), so this one stands out and makes code that touches the status strip harder to read. The main form's click handlers for UI and plugin buttons also use lambda parameters named e and p, which mislead readers. Give both clear names. Nothing the user sees or how the form behaves should change.

The designer file creates the status strip items in this order: a ToolStripStatusLabel with the text "Load progress", then barProgress, lblPending and barPending. Every item except the first follows the lbl/bar naming pattern. Its generated name, toolStripStatusLabel1, gives no hint that it labels barProgress. I'll rename it lblProgress so it pairs with barProgress the same way lblPending pairs with barPending. The Name property must change along with the field, or the designer will reintroduce the old name on its next save.

The field name appears in four places: the constructor call, the AddRange array, the property-setting block with its comment header, and the private field declaration. All four have to change together or the partial class won't compile. I'll keep the Size of 81 by 17, the "Load progress" text, and the item order in the strip exactly as they are, so the layout stays the same. A hand-written part of the form might also use the old name, so I'll search the project for toolStripStatusLabel1 and fix any match I find.

In the main form code, the click lambdas for the UI buttons and the plugin buttons take (e, p). The name e usually means EventArgs, but here it is the sender, which is confusing. Neither body appears to use these parameters, because both close over btn and ui instead. I should confirm that before renaming them to (sender, args). A build plus a quick launch to check the status strip and the button behaviour is the right test, since this is a rename only and there is no logic to unit test.